In the cloud restore panel, two of the four localized text dictionaries have numbered names, CloudActionPanelText1 and CloudActionPanelText2. Their siblings, CloudRejectText and CloudRestoreText, are named for what they hold. A reader has to open each dictionary to learn which one feeds the title and which feeds the description. Rename them to describe their content, with no change in behaviour.

The panel holds four Dictionary<Language, string> fields, and Init indexes each one with the current language to fill TextTitle, TextDesc, TextNoThanks and TextRestore. The first two are named CloudActionPanelText1 and CloudActionPanelText2. The "Cloud Restore" title strings and the restore-question strings live in them, but the names don't say which is which. I'm renaming them CloudTitleText and CloudDescText so they follow the pattern of CloudRejectText and CloudRestoreText and map directly onto the labels they set. I'm only renaming. I'm not reworking the lookup, for example into a single keyed table, because the doc comment already relies on four parallel dictionaries staying in step.

The fields are private, so the only references to update should be the two assignments in Init. I'll still search the project to confirm nothing else, such as reflection or serialized names, points at the old identifiers. The dictionary contents and keys stay the same. A missing language key still throws KeyNotFoundException, as before. A test should confirm that each supported Language still gives the same title and description text as it does now.